Three faults in the commander need fixing. Adding a named sequence whose command name is already defined should fail and leave the existing command untouched; today it can overwrite it. A float write's reply should report the value written, but it reports none. The batch cleanup after a send can also race with other sequence activity.

When a command name is already defined, the check looks at whether the four UATv2 index names and at least one further condition are also defined. For an add, that lets a clash with an existing name (such as "Gain") get through and replace the stored command. I plan to prefix the condition with isAdd ||. Since && binds tighter than ||, an add always takes that branch, and the non-add case keeps its index checks. I still need to confirm that this branch is the one that rejects the command. In the default case of the reply switch, HMIConverter.getFloat(command.ParValue) goes into a local that is then thrown away. It should be stored in uatRes.Value.

The finally block calls BatchHelper.ResetBatch and ClearAllReceivedParameter without holding SendSequenceMutex. Another send could interleave with it. I will wrap both calls in that lock and not add a new one, so they use the same mutex as the rest of the send path.

Tests should pin down two things. First, AddNamedSequence with a reused name returns false and keeps ParNumber "7". Second, a float write of "1.5" reports 1.5f.